Migrating PSTs that contain contacts with no first or last name fails. The duplicate check builds a hash from each contact's name fields, and a missing name breaks it, so those contacts and their folders do not get processed. Separately, the Windows toast shown when migration finishes comes up without a title or body, so users get a blank notification. The PowerShell process behind that toast is also never cleaned up. Contacts with missing names should hash and migrate like any other. The completion toast should tell the user the migration is done.

To hash contacts for the "check for existing" logic, the code concatenates FirstName.ToString(), LastName.ToString(), FullNameAndCompany, Email1Address and BusinessTelephoneNumber, then passes the result to CheckSumSHA. Outlook leaves FirstName or LastName null on contacts where they were never filled in, such as company-only entries. Calling ToString() on a null reference throws, so building the hash set probably aborts on the first such contact. The other three fields are already concatenated directly, and C# string concatenation treats null as an empty string. So the fix is to drop the ToString() calls and concatenate the properties directly, not to add null checks or null-coalescing at each site. For contacts where both names are present, the hash stays the same, because ToString() on a string returns the same text. That means hashes already computed for such items still match.

This expression appears in two places in this file: the loop that loads hashes from the destination folder and the branch that handles loose items. The code that checks a single item being copied builds the same hash in another place. All three must change together. If one side still used ToString(), it would either keep crashing, or a contact with a null name would never find its match, and duplicates would slip through.

The toast script calls CreateTextNode with $ToastTitle and $ToastText. These variables are probably never assigned anywhere in the script string, so PowerShell inserts empty text. I'll define both in the script, right after the XML is loaded, with a "PST Migration Complete" title and a short body. After both output streams are read, powerShellProcess is never disposed, so I'll dispose it there. Other process and form objects elsewhere get the same cleanup.

For tests, a contact with a null FirstName, LastName or both should hash without throwing. It should produce the same hash as a contact with those fields empty, and the existing-item check should then find it. The notification script string should contain non-empty assignments for both variables before they are used.